When an attachment's filename contains forward slashes, the upload to Solleren keeps the path segments in the name. The existing-attachment check then fails to match, and the attachment may be stored under a path-like name. Only the bare filename should be sent and compared, whichever separator style is used.

The full local path comes from combining _settings.VerzeichnisPdf, gutachten.VerzeichnisPdf and the original Filename. After that, the code cuts Filename down to the part after the last backslash, but only when a backslash is present. A name like "sub/report.pdf" skips that step entirely. It is then compared against attachmentsFromSolleren with the slash still in it, so the match on existing attachments probably misses and a duplicate can be uploaded. Both the check and the cut need to treat '\\' and '/' the same. Using IndexOfAny and LastIndexOfAny with both characters does that in one place. I prefer this over Path.GetFileName, because that only handles '\\' as a separator on some platforms, while this code has to handle both on any host.

Mixed names such as "a\\b/c.pdf" must reduce to "c.pdf". A name ending in a separator becomes an empty string, and the code already behaved that way for a trailing backslash. fullFilename is still built from the original name before stripping, so the file on disk is still found. Tests should cover backslash, forward slash, mixed separators and plain names. They should also check that an existing attachment matches case-insensitively after the name is stripped.